Many form files in the QuateRio.View code carry stale using directives that point at namespaces the code no longer draws on. Some of them, such as legacy, printer, HID or PinDisplay namespaces, probably no longer resolve at all. The header clutter hides the file's real dependencies and adds warnings. Clean these files so that each one imports only what it actually uses, and keep their behaviour unchanged.

In this file the header imports QuateRio.Control, QuateRio.Hid, QuateRio.Legacy, QuateRio.Printer, QuateRio.Control.PinDisplay, the DevExpress layout ViewInfo namespace, TabletGlobal.ViewControls and System.Acs.Edc410.Messages. These sit beside the imports the file really relies on. I plan to drop those eight and keep everything else. That includes the static import of QuateRio.Hid.MagTekReader, because a static import of a member type is separate from importing QuateRio.Hid itself. I will also keep Microsoft.Win32, the HTTP and XML serialization imports, and the DevExpress grid and utility imports.

The main risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes from one of them. A clean build will reveal that, and the check has to cover the whole project. Sibling forms get the same cleanup. In the frmSales file it extends to a set of private fields that are probably unused. The test to pin down is that the project compiles and the forms behave the same.